The user-management tests each register their own invoicing point with a private helper that posts only WP01 and WP18. That drifts from how a new install really registers, and from how the other test classes now set up a taxpayer. These tests should start from the same fully registered state the application reaches on first setup, so they exercise realistic data and share one setup path.

Right now this test file has a private RegisterPoint. It sets EnterpriseInfo.CurrentNSRSBH and CurrentZCM, then posts WP01 and WP18 through its local Post, asserting each reply. The fixture's registration path is changing: its Register now clears the taxpayer and system tables and seeds IEDP_KJYWR_ZC. It also posts WP01, WP02 and WP18, resets biz infos, runs FPManage.SyncJcxx and posts WP30. That is what the setup wizard and login sync do. Keeping a second, thinner copy here would skip WP02, the sync and WP30, and the two would drift apart. So I'm dropping RegisterPoint and calling db.Register() in the three UI tests (two UserAdd, one UserManage).

The local Post and Table helpers stay, since other tests here still use them. db.Register doesn't assert each reply the way RegisterPoint did, so I should check that its Post still surfaces failures. Otherwise a broken registration will show up later as a confusing UI assertion. The tests should pin down that clerks from WP18 exist before the forms open. They should also check that adding or managing users works against the fully registered point.